In the standards check results window, a check that passed can still show the "Correctable" label and icon in the correction column when its correction status is Correctable. That is misleading: nothing needs fixing on a passed (or skipped) result, so users are invited to correct something that is fine. The correction column should show that state only for failed results and be blank otherwise. The Corrected and Unable-to-correct states should stay as they are. Where this code is touched, it should also be tidied, and the summary line should take its counts straight from the session.

When the results list is filled, each row's first column comes from two helpers. One, correctionText, gives the enum name unless the status is NotCorrectable. The other, correctionImage, maps the correction status to an image index with a switch: Correctable 1, Corrected 2, UnableToCorrect 3, and anything else 0. Neither helper looks at the result's Status. So a result whose Status is Passed, but whose CorrectionStatus is still Correctable, is shown exactly like a failure that can be fixed. That is the bug users see.

The fix belongs in what is displayed, not in the data. I don't want to change CheckResult.CorrectionStatus itself. Other code may read it, and a check could legitimately be correctable in principle. I will replace the two helpers with one method that returns the correction state to show. Correctable on a result that is not Failed becomes NotCorrectable, and every other state passes through unchanged. The row's text and image index then both come from that one value, so they can't disagree. The image list's comment already says the icons are in CorrectionStatusEnum order, and the old switch's numbers match that order. So I can cast the enum to int instead of keeping a second switch. I'll spell out the order in the image-list comment so anyone who reorders the enum or the icons sees the coupling. The catch is that a new enum member would now index past the image list rather than fall back to 0. That is a real difference from the old default case and worth noting at that comment.

Edge cases: Skipped results are handled the same as Passed, which matches the wording "nothing to correct". Corrected and UnableToCorrect are left alone even on a non-failed result. A result that was corrected and now passes should still say Corrected, so hiding only Correctable is deliberate.

The summary currently copies NumPassed, NumFailed and NumSkipped from the session. If NumPassed is negative and Checks is not null, it instead recounts all three with FindAll over the checks. I want the summary to just read the session's counts, so I'll drop the recount. Before I do, I still need to check how Session fills those properties. If they can still be negative when Checks is loaded, the summary would start showing negative numbers. I'd then have to make the session itself report correct counts rather than keep a window-level workaround.

The rest is cosmetic. CurrentSession, SummaryText, ResultText, ItemTree, SelectedResult, PendingHostActions, manager and hasHost are read-only getters that become expression-bodied members. They behave the same; SelectedResult still returns null when nothing is selected. No other file needs changes for the correction fix, because the enum and the image list are unchanged.

A test should fill the window with a session that has four results. One is Passed and Correctable, one is Skipped and Correctable, one is Failed and Correctable, and one is Passed and Corrected. The test then checks the first-column text and ImageIndex of each row in DisplayedResults order. The Passed and Skipped Correctable rows should have empty text and index 0. The Failed row should read "Correctable" with index 1. The Corrected row should read "Corrected" with index 2. A second test should check that SummaryText shows the session's NumPassed, NumFailed and NumSkipped values.